Car top speeds written with a decimal point in the car table come out wrong, or fail to load, on devices whose locale uses a decimal comma, such as German. The table should read the same on every device. Separately, a saved car whose upgrade level runs past the last configured level should rate as the top level, at most 5.0, and should not fail.

CarCfg reads each top-speed level with a bare float.Parse, which uses the thread's current culture. Under de-DE, a value like "30.5" is either rejected or misread, because the '.' is a group separator there, so a decimal speed in Car.csv depends on the device's locale. The fix is to parse with CultureInfo.InvariantCulture, since the table is authored with '.' decimals. The other levels are parsed as ints and are not involved. The rating code has a related gap. Unlike GetPlayerCarSetting, it indexes power, top speed and brake directly with the archive's PowerIndex, TopSpeedIndex and BrakeIndex, so a saved level past the list throws. Clamping each index with Mathf.Min to the list's last index makes it use the top level, as the player setting does. Equal first and last values still divide by zero, and the comment should say so.

In this test file I want a test that switches CurrentCulture to de-DE and re-runs CarCfg.Init. The table should be the copy cached under persistentDataPath, with "30.5" put in for the first speed. The test then asserts that the first car's TopSpeed is 30.5. Afterwards it restores the culture, deletes the cache and re-inits, so later tests see the normal table. I also add a rating case at asset 3, level 9, which should give 5.0.